The board code hard-codes the grid size as bare numbers: 9 for the horizontal extent and 12 for the vertical extent. These appear in the cell array allocation, the selection buffers, the row-by-row start animation, the word-matching walks and the column collapse logic. The shared configuration already defines the grid dimensions, so the board can silently disagree with it. I want every grid bound in this class to follow the configured dimensions. Then resizing the grid is a configuration change, and the code can no longer drift out of step.

Today the board allocates `cellArray` as a 9 by 12 array. The first index is the horizontal position x and the second is the row y, counted from the bottom. `selectedList` and the `selectChar` StringBuilder are given capacity 12, because the longest straight selection is a full column. Every loop and bound check then repeats these numbers. The start animation walks rows while `row < 12`. `GetFirstCellIndexInRow` returns -1 at 12 or more. The horizontal word walk fails at `x >= 9` and the vertical walk fails at `y >= 12`. The erase logic shifts cells down with `nextY < 12`. The collapse passes on each side of `middleX` scan rows up to 12, and the pass to the right of `middleX` scans columns up to 9.

The problem is duplication, not current behaviour. `ConfigData` already carries `MAX_COLUMN_CELL_COUNT_I` and `MAX_ROW_CELL_COUNT_I`. If anyone changes those values, this class keeps its own literals. The array size and the loop bounds then disagree with the rest of the game, which means out-of-range access or rows that never animate or collapse. So I want every grid-derived 9 and 12 replaced with the matching constant. Horizontal bounds (the x dimension) take `MAX_COLUMN_CELL_COUNT_I`, and row bounds (the y dimension) take `MAX_ROW_CELL_COUNT_I`.

I could read the bounds from `cellArray.GetLength(0)` and `GetLength(1)`, as `GetFirstCellIndexInRow` already does in its inner loop. That keeps each loop tied to the real array. But the allocation itself still needs a source, and the selection buffers are sized before any lookup matters. Using the config constants everywhere gives one clear source. Where `GetLength` is already in use I'll leave it, since it agrees with the allocation by construction.

Not every 12 is a grid size. `answerList` and `foundExtraList` are word lists whose capacity of 12 is just an initial guess, so they stay as they are. The selection buffers are different. They hold at most one straight line of cells, and the longest is a column of `MAX_ROW_CELL_COUNT_I` cells, so they follow the row constant. The comment about capacity 12 will need rewording to match. A caveat: this only works if the longest line is vertical. If the configuration ever made rows longer than columns, the capacity would be an undersized hint. A `List` or `StringBuilder` grows past its capacity, so that would cost an allocation but not correctness.

One more spot needs care. After the shift-down loop in erase, the code clears the top slot with a literal index 11 when `nextY` reaches the row count. The comparison moves to the constant, but the hard-coded 11 still assumes twelve rows and needs a look so it tracks `MAX_ROW_CELL_COUNT_I - 1`. I also need to check that `middleX` and the anchor or slot position math elsewhere don't hide the same numbers in another form.

With the current config values, behaviour should be identical, so any test should pin down that equivalence. A board filled to the top of a column should still clear correctly on erase. The start animation should still stop at the first empty row. Horizontal and vertical matches touching the far edge should still reject out-of-grid walks. Ideally a test would also build the board with different dimensions and check that the collapse passes reach the new edges without any index errors.